In the filing service's save-error handling, the message built for a failed field save sits in a local named `exx`. That name reads like an exception and hides what the value holds. Rename it so the code says what it means, with no change in behaviour.

When a table save fails, this branch reads `table.LastSaveErrorField.Name` and combines `ex.Message`, that field name and `failedFieldPrq` into one string. It passes that string to `Init` on a new `IInvalidQueryException`, adds the exception to `finalResult.ErrorsAndWarnings`, and uses the same string as `viewModel.BalloonTipText`. The local holding the string is called `exx`. It is easy to mistake for a second exception object, especially next to `ex` and `orgIEx`. I'm renaming it to `errorMessage`, which says what it is.

This fits a wider tidy-up where unclear names like `__` for a COM release pool become `pool`. It is a rename of a local only, so the message text, the `Init(..., null, null)` call, the error list and the balloon text all stay the same. No test should change, because the string is identical. An existing test on the balloon text or the error message after a failed save should still pass as it is.